The per-port printer lock registry can be hit by several threads at once. Two callers asking for the same port can race, and one then fails on a duplicate add. Concurrent removals can also corrupt the shared table. Access to the registry should be thread-safe, so every caller gets one shared lock object per port.

The static factory that hands out a PrinterLock per port reads g_MapTable[port] and swallows any exception. If the result is null, it builds a new PrinterLock and calls g_MapTable.Add. That check-then-add has no synchronization. If two threads ask for the same fresh port together, both can see null and both can call Add. Hashtable.Add throws on a duplicate key, so the second caller fails, and the existing comment admits the code relies on the lookup being exact. The removal path calls g_MapTable.Remove with no lock either. A Hashtable allows many readers but only one writer at a time, so an Add running alongside a Remove is unsafe.

I'll take a lock on g_MapTable itself around the lookup-and-add together, and around the Remove. That makes each port resolve to exactly one instance. It costs little, and it touches less than switching to Hashtable.Synchronized. A synchronized wrapper wouldn't fix the check-then-add race anyway, because that race spans two calls. The null-port early return stays outside the lock. In the remove path, the lookup that sets t is probably still unlocked, and that needs a look.

A test should fire many concurrent CreateInstance calls on one new port and check they all return the same object with no exception.